The tag permission seeders (TagPermissionDataSeeder2 among them) refer to PermissionCode members by names that no longer match the enum, probably so the seeding code does not build. They should use the enum's current tag permission names so seeding builds and runs, still granting the tag permission to the admin role.

Right now TagPermissionDataSeeder2 builds a Permission from PermissionCode.ManageDocumentTags. It casts that member to int for the code, uses nameof for the name, and parents it under the first permission returned for code 193. It then passes the same member to MissingRolePermissionsService.AddForAdminRole. Other seeders use similar old names, such as ManageTags and ViewTag, and those are probably gone from the enum now. The fix that fits this seeder is to point both places at PermissionCode.FullAccessToTags. That is the name the sibling TagPermissionDataSeeder now uses for its top tag permission. The int value and the nameof-derived name then come from the same member, and the two places cannot drift apart.

There is one edge case. TagPermissionDataSeeder creates a permission with this same code under template 90, and this seeder adds another one under 193. I still need to check how duplicate codes are handled, and whether one seeder should skip when the code already exists. If template lookup 193 returns nothing, template is null and reading template.Id throws. That was true before the rename and is still true after it. A test should confirm the seeded permission's code and name match FullAccessToTags, and that the admin role receives it.